The language picker in this activity doesn't build. The keep-screen-on toggle calls the FlagKeepScreen helper with the old lowercase method name, and the Spanish case uses a misspelled drawable. Both should use the current names so the project builds and selecting Spanish switches the locale again.

This activity writes the keep-screen preference through FlagKeepScreen.setFlagKeepScreenToMemory. Its language-result switch matches the returned flag id against drawables and has a Spanish case on Resource.Drawable.spainish. The helper's method is probably now spelled in PascalCase, SetFlagKeepScreenToMemory. The other activities reference Resource.Drawable.spanish, including the language list that supplies the ids and the profile-sample switch. So the old identifiers either fail to compile or never match the id that comes back. I'll rename the two references rather than add aliases. The Constant.SPAINISH locale constant stays as it is because other files still use that spelling.

I still need to check for other callers of the lowercase FlagKeepScreen method and for any other use of the misspelled drawable. I also need to confirm that a spanish drawable exists in the resources. A test should check that picking the Spanish entry returns Resource.Drawable.spanish, that this switches the locale to Spanish, and that toggling keep-screen still saves the flag.